The vector components across the codebase are reached through unreadable member names instead of X, Y and Z. This makes geometry code, such as the label height range, hard to read and review. The components should be accessed as X, Y and Z everywhere, and behaviour must stay exactly the same.

In GetHeightRange the vertical bounds of a NodeLine come from its start and end node positions, using an opaque member on the position type. In the other files that same member is used where the code comments talk about z or height, and is the one left out of the move where "Z stays as it is". So it is the Z component. I mean to rename the members of the vector types to X, Y and Z and update every caller. It is a mechanical rename, so the Math.Min/Max calls, the minHeight clamp, the half-braceSize adjustments and the low > high fix-up stay untouched.

Other files move in step: the layer grid, edge chains, the pixel grid tool and the path planner. Vector33.Zero replaces the opaque zero constant. Some comments still name that old constant and probably need updating too. A wrapper property over the old names is an option, but it would keep the confusing names alive. Existing tests on label height ranges should pass with no change to expected values, and the build itself proves that every use site was updated.